The comment above the `_viewIsValid` assignment in the MPR view control says the view is valid only while the display type is "demo mode". The code actually checks for SelectedVolume. The comment should describe the real condition so readers are not misled about when the view counts as valid.

Right now `_viewIsValid` is built with `BooleanStateHelpers.And`. The first part is `viewControlDisplayTypeIsSelectedVolume` and the second is `BooleanStateHelpers.Not(_zoomToFitAnatomyOnImageDataLoaded.WaitingForImageData)`. The comment above it names the first condition as "demo mode", which does not match the variable it sits on. Someone reading only the comment could think validity depends on a demo display type. They might then change behaviour based on that wrong idea. The expression itself is correct, and the second half of the comment, about zoom-to-fit waiting for image data, is accurate.

The fix is to make the comment say SelectedVolume, matching the identifier, and leave the code alone. Changing the condition to fit the comment would be wrong: the variable name makes clear that SelectedVolume is what is meant. This is comment-only, so there is no runtime effect and nothing new for a test to pin down. Existing behaviour around `_viewIsValid` stays as it is.